Converting an ad-hoc chart project whose chart is a funnel does not produce a working List & Label chart. The funnel's category axis, aggregated value axis, light effect, segment labels (value or percent) and explosion distance are not set on the chart engine. Funnel charts should come out of the converter set up like the other chart types, so the project converts and exports correctly.

The converter has one Render method per chart definition. Each calls CreateChart to build the ObjectChart and its engine, then fills the engine from the definition. RenderTreeMapChart is an example. FunnelChartDefinition has no such method, so a funnel definition's axes and options never reach a PropertyChartEngineFunnelBase. A funnel is really a side view of a pie, so I map it the way the pie's axes are mapped. The X axis value and its CoordinateLabelPie contents come from ApplyGrouping: the value call passes false and the label call passes true. The Y axis value comes from ApplyAggregate. Segment labels go into CoordinateLabelOnObject with Placement "1". They show either the rounded ArcPerc followed by " %" or ArcValue, depending on SegmentLabelPercent. UseLightEffect and ExplosionDistance are written as strings.

I write a separate funnel method rather than reusing the pie renderer because the engine type differs. The dispatch that picks a renderer per definition type probably still needs the funnel case wired in, and that needs a look. A test should convert a funnel SimpleChartProject, check that the file contains "Sum(Orders.Amount)", and check that the text export is not empty.